The memo's visible-line iteration helper carries a name that reads like "find the line at a vertical position", which it does not do. That name is now wanted for a real offset-to-line callback. The popup-menu helpers' names should also be brought in line. The editor must behave exactly as before: the same iteration, context menu and commands.

Today the private static IsLineAtPos is the per-line driver behind IterateVisibleLines. It skips hidden lines without calling Proc and, when state.DefinedLine is set, rebuilds missing or invalid line info. It does no position test at all. Alongside it, I'm adding an instance callback on the memo that walks down a vertical offset in Param1 and stops at the line that contains it. That callback is the one that deserves the name. Keeping both is legal C# because the signatures differ. But it would be confusing, and method-group conversions to the iterator delegate would depend on overload resolution. So I'm renaming the static driver to the neutral Prc rather than renaming the new callback. At the same time, AddMenuSeparator becomes AddPopupLine and AddCommandMenuItem becomes BuildPopupItem, so the popup helpers share one naming scheme.

Nothing about behaviour changes. The work is finding every call site of the three helpers and updating it; I still need to check those. A test should confirm three things: iteration still skips hidden lines and rebuilds invalid info, the popup still gets "-" separators, and command items keep their command id in Tag with Enabled matching the editor state.